The remoting wrappers for the Graphics globals and handles (R__GlobalBaseMaterialHandle, R__GlobalBaseRasterHandle, R__GlobalCustomRenderItemHandle, R__GlobalCustomRenderStageHandle, the auto-restore world matrix, and related types) cast every incoming argument to IImplementable before reading its Implementation. The argument types already expose Implementation, so these casts add noise and hide what each call does. The wanted outcome is simpler unwrapping code across these wrappers with no change in behaviour: null arguments still pass through as null, and non-null arguments still reach Impl as their underlying object on the right thread.

Each Create_Impl* helper in this file, and the Create call on the auto-restore world matrix handler, unwraps its argument with the same pattern. If the argument is null, it passes null. Otherwise it casts the argument to IImplementable, reads Implementation, casts the result back to the SDK interface, and hands it to Impl.Create. The Equals, Assign and Activate helpers in the sibling Graphics wrappers follow the same shape, as do the Implementation properties that forward to impl.

The parameter types are interfaces such as IBaseMaterialHandle, ICustomRenderStageHandle and IIPrimitiveRenderer. They already make Implementation reachable, probably because they inherit IImplementable. So the inner cast to IImplementable does nothing. It is not a real check: a non-null value of one of these interface types is already IImplementable, so that cast cannot fail. I plan to read Implementation straight off the typed parameter. The outer cast from object back to the SDK interface has to stay, because Implementation is typed as object and Impl.Create needs the concrete interface.

I considered keeping the casts for uniformity with the older generated style, or swapping them for an as-cast with a null check. Neither helps. An as-cast would quietly turn a mismatch into null, which changes behaviour, and keeping the casts leaves the noise I want gone. Reading the member directly keeps the exact runtime semantics and is the shortest form. I am leaving the null ternaries as they are. They are what keep a null argument from being dereferenced, and every null path must still produce Impl.Create(null), Impl.Assign(null) or Impl.Activate(null).

There are a few edge cases. If some class implemented Implementation explicitly, it would still be reached, because I call it through the interface type and not through a concrete class. Thread marshalling does not move: the unwrapping happens inside the handler, so when the public method goes through Invoke, the unwrap still runs on the owning thread. The remaining cast of Implementation to the target interface can still throw if a wrapper ever returns an object of the wrong type, and that failure mode is the same as before. The comments next to these helpers say the argument must implement IImplementable or the cast throws InvalidCastException. Without the IImplementable cast, that wording no longer matches the code and needs a look.

The same cleanup belongs in the sibling wrappers so the Graphics remoting layer stays consistent. That covers the mesh edge key and spline item key creators, the mesh render item creator, the AtomicRefCounter and auto-restore Equals methods and Implementation getters, the material handle Assign and Activate methods, and the custom render stage Assign. In the custom render stage wrapper, the outer cast on the Invoke result in Assign and ColorTarget is also redundant, because both branches of the conditional already yield the target type, so I drop it too. Further generated wrappers in the namespace probably use the same pattern and should get the same treatment.

A test should pin the observable behaviour. Calling Create, or Assign on a handle wrapper, with null should forward null to the implementation. Calling it with a wrapped handle should forward that handle's Implementation object, not the wrapper. It should cover both the direct path and the path taken when InvokeRequired is true. For Equals, two wrappers over the same underlying object should compare equal, and a null other should return false.